The data sync layer cannot handle the yellow page table yet. Asking for the local table schema of YellowPage yields no query, so yellow page records (tel, customer ID, name, region, detail, address, scan flag, deleted flag) cannot be synced into the local SQL Server CE store. Yellow page data needs to sync like the other tables.

This method builds a SQL string per SQL.TableName value. Each case selects a table's columns with WHERE 1=0, so the query returns an empty DataTable that carries only the schema. That result then replaces the DataTable created at the top of the method, via daoForSqlServerCe.ExecuteSqlQuery. For a table name with no case, sql stays at whatever it was set to before the switch, probably empty or null, so the execute call probably fails or returns nothing useful. That is why YellowPage doesn't work yet.

I am adding a case that follows the existing pattern, selecting ID, Tel, Version, Cust_ID, Cust_Name, Cust_Region, Cust_Detail, Cust_Addr, Has_Scan and Is_Deleted from T_YellowPage. Unlike Promotion2_HangUp, it has no CreatorID or CreateTime columns, and it uses Is_Deleted rather than IsDeleted. The column names must match the real T_YellowPage schema exactly. The YellowPage enum member, the local table itself and the sync callers still need checking elsewhere. A test should request the YellowPage schema and assert that an empty table comes back with exactly these columns.